When a weapon is unequipped or changed on the equipment screen, the check that decides whether the home-back troops data needs refreshing uses the wrong key for the troop. As a result, the home-back display can show stale equipment. The check should identify the troop correctly so the refresh happens when it is needed.

In this weapon-equipment screen, two places call ShareTroopsDB.TroopsDB.IsExistHomeBackTroops. One is the unequip path, which starts the showUnEquipIndicator coroutine just before the check. The other is the later equip path. Both pass Troops.m_keyTroops, and if the check passes they set isDirtyTroopsDataSet. The home-back lookup is now keyed by the troop's UID. The evolution-material confirm screen makes the same switch, from oldNo to UID. So passing m_keyTroops probably no longer matches anything, and the dirty flag may never get set.

I'll pass Troops.UID at both call sites. I won't add a conversion from m_keyTroops, because the other callers are moving straight to UID and a conversion would keep two keys alive. Nothing else in this file changes. I still need to look for any other callers of IsExistHomeBackTroops that pass the old key. A test should pin down one case: equipping or unequipping on a troop that is in the home-back set sets isDirtyTroopsDataSet, and a troop outside that set leaves the flag alone.